This entity's authorized-associations table and header do not build. They name namespaces and enum values that the project's AdminDataType and AssocationModificationMode do not seem to offer. The entity should compile again and declare its single association against the real data type and modification mode, so the admin layer can be built.

Right now the file opens with using directives for com.dranelio.business.admin.AdminEnums, AdminInterfaces, com.dranelio.toolkit.toolkit and com.dranelio.business.admin.overrides. Its EntityAuthorizedAssociations array holds one entry: AdminDataType.ContentGroup with all three flags false and AssocationModificationMode.MultiValued. As far as I can tell, none of those namespaces, nor ContentGroup or MultiValued, resolve against what the project defines. The sibling entity classes have the same problem. They use modes like LinkWhenCreateOnly, UpdateTo, Append and the lowercase full, and those are being replaced there by CreationOnly and FullControl. AuthorizedAssociation's own overloads default to FullControl. I will drop the stray usings, since the types live in com.dranelio.business.admin itself. I will also rewrite the entry as AdminDataType.Family with FullControl.

Family is probably the intended grouping type for this entity, but I should confirm that against how callers use the table. I keep the explicit five-argument constructor rather than a shorter overload. That keeps the flags visible, and the resulting entry is the same either way. A test should load the type and assert that EntityAuthorizedAssociations has exactly one entry. That entry should have data type Family, mandatory, unique and GUI-specific all false, and mode FullControl. A full build of the admin assembly should confirm nothing else still depends on the removed namespaces.